In the business-manage basic info screen, the query can fail with a SQL syntax error when no category is selected, or when no column is marked as unique. The goal is for the query to run cleanly and return no matches in those cases, not to crash.

Right now, when list1 is empty, sqlWhere1 stays an empty string. It then goes into " WHERE P.typeId IN ( {0} ) ", which gives "IN (  )". SQL Server rejects that. In the same way, wetitle starts as an empty string and only gets a value when a unique column is found (the haswe path). If it is later put into the SQL text as an expression, an empty value probably leaves a gap in the statement. The simplest fix that matches how the code builds strings is to give both a SQL empty-string literal, "''", as their default. Then IN ('') is valid and just matches nothing, and wetitle always adds a legal expression.

I could skip the WHERE clause entirely when nothing is selected. But that changes the meaning: no category would then return every row. An empty IN list should match nothing. I still need to check how wetitle is used further down, so that the quoted default doesn't end up double-quoted or compared as text. A test should check that an empty category list and a missing unique column both produce a query that runs and returns no rows.